In the weapon shop, a weapon the player doesn't own has its avatar snapped straight to a dimmed state, both when it is still below its unlock level and when it is only waiting to be bought. The change looks abrupt when the shop slot refreshes. Unowned avatars should fade smoothly to the same dimmed level instead of jumping there.

Right now, in both unowned branches of `BaseShopWeapon`, I set the `UISprite` alpha on `sprtWeaponAvatar` directly to 0.4. This covers the branch where `playerData.Level` is below the weapon's `UnlockLevel`, which shows the lock, the unlock-level label and the locked background. It also covers the branch that shows the buy sprite and the coin. The final look is right, but it jumps. NGUI's `TweenAlpha.Begin` takes the GameObject, a duration and a target alpha, so I can reach the same 0.4 over 0.8 seconds without writing a tween component by hand.

The target value stays at 0.4, so the end state doesn't change. The rest of each branch, the `NGUITools.SetActive` calls and the label text, is left alone. One thing I still need to check is the code that handles the owned case. If it sets alpha directly while an earlier tween is still running, the tween could overwrite it, so that path probably needs a tween too, or the tween needs to be stopped. A test should confirm that an unowned avatar settles at alpha 0.4 after the tween finishes, in both branches.